The SPF checker gets three things wrong. First, an `a` mechanism written with only a CIDR length, such as `a/24`, is not recognised, so that term never matches. Second, when a nested check is built with a sender that has no local part, the sender should become postmaster of its domain, but it is stored unchanged. Third, when a redirect ends in Fail or SoftFail, the fail reason and explanation from the redirected record are dropped. Each of these produces wrong results or missing diagnostics for real SPF records.

When the mechanism parser meets an `a` term, it accepts only the bare "a" and the "a:" prefix. A record like "a/24" is not recognised as an A mechanism. It also fails the term check further down in the checker, which lists "a" and "a:" next to the prefixes it accepts for all, include, mx, ptr and ip4. So the fix touches both places: each needs to accept the "a/" prefix as well. Since the text is then longer than one character, GetDomainSpecAndCIDR runs, and it should probably pull out the CIDR even though no domain is given. That needs a check.

In the nested-check constructor, the field is normalised correctly: slashes and percent signs become "@", and the value is trimmed and lowercased. The postmaster prefix, though, is assigned to the parameter `sender`, not to `this.sender`, so it is lost. A plain switch to the field would not be enough, because the old else branch prefixed every sender, and "bob@x" would become "postmaster@bob@x". I add the prefix only when the value starts with "@" or contains no "@" at all. Because the test for a leading "@" runs after the trim, " @Example.test" comes out as "postmaster@example.test".

In the redirect branch, failReason and failExplanation are copied from the child checker only on Pass, which is the case where they matter least. I copy them every time, together with result.

Tests should cover these cases: Fail through redirect keeps "Not Permitted"; `a/24` matches 127.0.0.9 against localhost; senders written as "@domain" or as a bare domain become postmaster; and "Bob%example.test" becomes bob@example.test.